The attendance board has two problems. The day items are laid out in the wrong place because their grid coordinates are applied as world positions rather than relative to their parent. Once the attendance streak passes the board's item count, the wrap-around can mark day zero instead of the last day. The board should line up correctly and cycle through days 1 to needCount.

Each item is created with NGUITools.AddChild under prefabParent, and then transform.position gets a value built from startPos, step and countPerLine. Those numbers are offsets in the parent's space. Writing them into world space puts items in the wrong spot whenever the parent is not at the world origin with unit scale, and NGUI roots usually have a small scale. Setting localPosition instead places the grid relative to prefabParent, which matches how the offsets are meant.

The day check is the second bug. When day is greater than needCount, day % needCount returns 0 for exact multiples, so no item matches and the board shows no current day. I want the result to stay in the 1-based range, so I shift down by one, take the modulo, and shift back up: (day - 1) % needCount + 1. A day of exactly needCount is not greater than needCount, so it never enters the branch and stays as it is. A test should check that day equals needCount+1 gives 1, 2·needCount gives needCount, and that items sit at startPos plus step multiples in local space.